The lobby's chat code sends private messages whose type is a bare number: 8 for the head-image update, 2 for accepting a friend match invite, 3 for cancelling it. Nobody can tell what these numbers mean without searching the whole project, and the numbers can drift from what the receiving side expects. The senders should state the message kind by name, while the values on the wire stay the same.

In LobbyState, three places build a ChatMessage and set messageType to a literal. The head-image broadcast loop over pins uses 8. matchConfirmForFriendOKClick uses 2 and matchConfirmForFriendCancleClick uses 3, and both send to the pin stored under "Invite_master". The friend-ranking code does the same thing with 4, 5 and 6. The receiver probably dispatches on these same integers, so the meanings live only in people's heads.

I'll use named ChatMessageType members: update_head, invite_ok and invite_cancle. The misspelling matches the existing method name. The friend code uses add_friend, del_friend and agree_friend in the same way. A named member is better than a local comment or a local constant, because senders and receiver then share one definition. The main risk is the serialized value. JsonMapper.ToJson must keep writing 8, 2 and 3, not member names. If ChatMessageType is an enum, I need to check how LitJson serializes it and what type messageType is, and the receiving switch probably needs the same names. A test should serialize each message and confirm the integer is unchanged.